The pattern organizer dialog in the design-patterns UI no longer builds against the current pattern registry and resources APIs. It still calls registry accessors under names that have since been renamed or merged, and it imports the resources access type as though it were a namespace. As a result, the dialog cannot be compiled. Shortcut tree building, registry lookups by UPID, and save-on-close are all unavailable. The dialog should compile again and keep behaving as it does today, using the registry accessors other pattern code now uses.

The organizer dialog reaches the pattern registry in two ways. When a shortcut is bound to a pattern by UPID, it calls PatternRegistry.GetItemRegistry().FindItem. This happens in both the multi-value branch, which creates a new pattern entry for every value after the first, and the single-UPID branch, which fires when the string has no comma. Everything touching the shortcut tree goes through PatternRegistry.GetShortcutRegistry(). That covers reading Root to rebuild the tree, SetupRootNode, IsRootFolder, checking whether an item's parent is the root, looking up the selected node by the int Id in its Tag, and the save path on close. The file also has a plain using directive for Elrevia.Together.OpenAPI3.Resources.ResourcesAccess, which treats that type as a namespace.

Those names no longer match the API. The same rename shows up across sibling code. RecognizePatternAction calls GetRegistry() where it used GetInstance(). The participant and create-by-pattern actions call GetRegistry() where they used GetGlobal(). PatternShortcut calls GetRegistry().FindItem where it used GetItemRegistry(). So the item-registry accessors have collapsed into one GetRegistry(), and here I map GetItemRegistry() onto it. The shortcut side is now exposed as GetShortcutRepository(), so every GetShortcutRegistry() call becomes that. ResourcesAccess is a class, so bringing its members into scope needs `using static`. The VB.NET diagram files get the same directive fix. One action file sidesteps the problem by fully qualifying ResourcesAccess.ResManager.

I could fully qualify each resource access, as that action file does, instead of switching to a static import. But this file probably resolves PatternResources and similar members through that import in several places. A single `using static` keeps the call sites untouched and matches the diagram files. For the registry calls I keep the rename mechanical. The call shapes stay the same: FindItem(string), Root, Find(int), Save(). I still need to check that GetShortcutRepository() offers all four with the same semantics. The explicit cast to PatternOrganizer in the close handler is the part that worries me most. It only works if the repository object returned is still a PatternOrganizer instance. Otherwise the save-on-close path throws at runtime instead of failing to compile, so I need to check what GetShortcutRepository() actually returns.

The edge cases keep their current handling. FindItem can presumably return null for an unknown UPID, and both branches assign the result to RegistryItem without a check, as they do now. IsRootFolder is tested before Find on the parent, so the root is never asked for its own parent. The save logic still calls SaveAll whether the user says Yes and Save() returns false, or the dialog takes the else branch. I'm not changing that flow.

The rest of the project needs the same treatment. Any remaining caller of GetInstance, GetGlobal, GetItemRegistry or GetShortcutRegistry has to move over. Any file importing ResourcesAccess as a namespace needs the static form. Sibling files also pick up imports for Actions.Utils, where ActionKind now lives, and for Model.Utils.Properties. Those belong to the same API realignment, but this dialog doesn't need them.

First, the project has to build. Beyond that, a test should open the organizer and check a few things. The tree is rebuilt with the repository root selected and expanded. Selecting a node shows the matching item in the property grid, and the root's properties stay read-only. Assigning a single UPID resolves the expected registry item and sets the edit flag. A comma-separated UPID list creates one extra pattern entry for each value after the first. Closing with changes reaches SaveAll without an invalid cast.